The licence-holding member of this static class uses a type and members with unclear names (gm, ofb, oeu, oex). Nobody reading the startup code, the version string or the Lite-version check can tell what they do. The licence object should read plainly, and the About box needs it so it can show the edition.

Right now Lic is declared as a static gm with no initializer. The load path calls Lic.ofb(Misc.GetUserFolder()). The version string appends Lic.oeu after the product name and version, then trims trailing spaces. CheckLite treats Lic.oex() <= 0 as "Lite" and shows the "Not available in the Lite version" message only when a title is passed. These names carry no meaning, and the About box would have to reach the edition through them. I'll give the licence holder a descriptive type with members named for what callers use: loading from the user folder, the edition text and the licence check. I'll also create the instance right at the declaration, so the field is never null when load, the version string or CheckLite first touches it. Any separate assignment elsewhere probably still needs a look.

The call sites keep their exact semantics. The load call still takes Misc.GetUserFolder(). The version string still trims when the edition is empty. CheckLite keeps the same comparison and still shows its message only when a title is given. Every other use of the old names across the project has to be renamed too. The new About box takes the licence object and shows its Edition. A test should check that the version text has no trailing space when the edition is empty, and that CheckLite returns its result without showing the message when no title is given.